The staff export builds its file from the list filters, but it ignores the sex, leave-date range and contract-end (htend) range filters. The spreadsheet can therefore contain more rows than the user sees on screen. Export files are also named from the current time, and that name has a mistyped format, so two exports can end up with the same name. The export should match the on-screen filters and always get its own file name.

The export handler builds its SQL by appending conditions through AddParam for status and the filters above it, then adds "order by staffid desc" and writes the DataSet to ../temp/. The controls ddl_sex, txt_leavedate1/2 and txt_htend1/2 are never read here, so those filters do not reach the export. I will append them in the same parameterised way: sex when SelectedIndex isn't 0, leavedate >= and <= bounds, and htend >= and <= bounds, each only when its textbox is non-empty. Each bound is independent, so an open range on either end works, and the bounds are inclusive. I am not concatenating raw text the way some sibling exports do, because AddParam is already the pattern in this method.

The filename format "yyyyMmddHHmmss" uses "m" (minutes) where "M" for the month is meant. Even corrected, two exports in the same second would collide, so I'm switching to Guid.NewGuid(), as the other exports do. A test should check that the exported rows equal the filtered grid for each new filter and its open-ended ranges.